The level-parts test suite has no coverage for the service train's track-maintenance work in free play. Nothing today checks that the measuring car finds rough track, that the grinding cars remove it, or that the washing car, fed from the cistern behind it, cleans rail dirt off. A regression in any of these would go unnoticed until someone plays it by hand. I want end-to-end tests that load a free-hunt level with the service train, lay rough track and rail dirt the way the game itself does, drive the train over them with the game's own keys, and confirm each fault is found or removed.

The existing tests in this class load a level and drive a train through it, then check the result and call AssertNoErrors. None of them loads free play with the service train, and none touches TrackRoughness or RailDirtGenerator. So measuring, grinding and washing have no automated check. I plan two tests for these. They share a small helper that sets the MissionComplete player pref and loads fp_level_1 with the free-hunt task and train_service. The pref matters because free play content opens with mission progress, and a level should start as it would for a player who has that many missions done.

For the rough track I use the game's own generator, TrackRoughness.TR.SetTrackRoughness, with the arguments mission 23 uses, rather than placing an object by hand. That way the test covers the real setup path. I take the first pooled object as the rough section, which per my notes should cover points 22-34, and assert it is active and not yet found. Then I press TrackMeasure, check GetTrackMeasureWagonStatus, drive past x 450, and wait 400 frames. Finding is reported some seconds after the last rough spot, so asserting right away would be flaky. After that, CheckIfSomeRougnessObjIsFound should return index 0. For grinding I press Reverse and RepairTrack, check GetGrinderStatus, and crawl back to x -250. I hold speed between 2 and 4 by feathering the Vertical axis, because the grinder only works below 8. Then I stop, wait, and expect the rough object to be inactive. I cap the loop at 20000 frames so a stuck train fails the test instead of hanging it.

Rail dirt is trickier in two ways. First, free hunt's random generator runs at start and clears the pool. So I wait 200 frames before starting GenerateRaildirt(22, 1, 0f, 10, 0f) as a coroutine. I then assert that exactly ten RailDirt objects exist and that GetFirstRailDirtNotClear returns 0. Second, washing depends on OnTriggerStay between each dirt spot and the washing box, and the headless host probably does not run physics triggers. So inside the crawl loop I find clean_cube and send OnTriggerStay myself through Host.Trigger, for every active spot within 3 m of the box. That stands in for what the physics engine would do, without faking the result. The crawl stays between 0.5 and 1.5 m/s, and the loop ends when all spots are clear, when x passes 200, or at the frame cap.

The main edge cases are timing and reuse of pooled objects. Checking the exact pool index ties the test to the pool order, and I accept that because the generator fills it in order. The 3 m distance check keeps the trigger from reaching spots the box is nowhere near, so dirt far off stays dirty until the train arrives. This may need other changes to the harness: a freeplay link hook on LoadLevel, Press key names for TrackMeasure, RepairTrack and Reverse, and the Host.Trigger helper. I need to check whether these already exist.

The tests should pin down four things. The measuring key enables the wagon, and passing the rough track reports it. The repair key lowers the grinder, and crawling backwards deactivates the rough object. The repair key on this train starts rail cleaning, and every dirt spot ends up IsClear. Both tests also end with no logged errors.